Reading events from a calendar returns only the first page of results the server sends, so calendars with more events than fit on one page come back incomplete. ClearAll then leaves events behind. Every event should be returned and cleared, however many there are.

Right now the event-reading code runs one query and walks calFeed.Entries, turning each EventEntry into a C3CalendarEventEntry and setting its Calendar. The server pages the feed, though. Any page but the last carries a NextChunk link, and we never follow it, so everything past the first page is silently dropped. Anything built on this read sees a partial list, and that probably includes ClearAll. I'll wrap the loop so that after each page, if NextChunk isn't null, I point query.Uri at it, call service.Query again and keep reading until there's no next link. Reusing the same query object keeps whatever filters and sort order it already has. Raising a result limit instead would only move the cutoff.

The test should add well over a page of events to the default calendar. I'll use 25 one-hour events on consecutive February days, then assert that GetAllEvents returns 29 (those 25 plus the four already in the default calendar at that point). It should also assert that ClearAll leaves the default calendar empty while the holiday calendar still has its 3.